Several local variables in the local cache configuration page have placeholder names such as `result1`, `clist1` and `cdProvider1`. These names say nothing about what the variables hold, which makes the code that saves portable data-sharing types and custom dependency providers harder to read and review. The same numbered names appear on other cache pages and helpers. Please give these variables descriptive names. Behaviour must not change.

In this file, the portable types branch deserializes `PortableTypesTreeData` into a dictionary that maps keys to `Alachisoft.NCache.Config.Dom.Type`. It copies the values into a list and assigns that list to `CacheConfig.CacheSettings.DataSharing.TypesList`. When deserialization returns null, the list stays empty. Separately, the custom dependency code loops over `cdProvidersList` and copies each entry's `Value` into a `Provider[]` using a running counter. The variables are named `result1`, `clist1` and `cdProvider1`, and the numeric suffixes tell a reader nothing.

I'll rename them to `portableTypes`, `typesList` and `providerEntry`. The surrounding comment already says what the dictionary holds, so these names fit. Renaming only the locals keeps the change mechanical. I could tidy the loop at the same time, for example by copying the dictionary values straight into the list, but that would mix a behaviour-neutral rename with a rewrite. I'll leave it as it is, null check included, so a reviewer can confirm each hunk simply substitutes names. The new names have to stay clear of other locals in the same method scopes, and `cdProviderList` next to `cdProvidersList` is already confusing enough without another similar name. I still need to check whether `typesList` or `providerEntry` is declared anywhere else in those methods.

The same cleanup goes into the clustered cache pages and the tree helper utilities, where `objInCache1`, `node1`, `nodee`, `list1` and `compactClass1` become descriptive names. No new tests are needed. A build plus the existing tests covering the save path for portable types and custom dependency providers should still pass, confirming that `TypesList` and the provider array are filled as before.